The CompanyBranch list page cannot be served because it has no code-behind class: the page's markup expects a list object with paging, sorting, search and row options, and none exists. Admins need to browse company branches again. They should be able to filter by company, country and city, with city choices limited to the chosen country. They should be able to sort by clicking a column header and page through results with a chosen page size, and all of these should persist while they move around. They also need view, edit and delete links per row and a printer-friendly version.

Today this file holds only the generated partial class in the ASP namespace, which inherits a global CompanyBranchlist type that does not exist. The markup probably reads a number of members from that type: StartRec, StopRec, RowCnt, the pager, the list and export options, RenderRow, LoadAdvancedSearch, SortUrl and the highlight class name. Until the class exists with those members, the page cannot build. I will write the class in this file, inheriting the shared site base class, and build the list object in OnLoad.

The table object declares the branch's fields. It also carries the settings the markup asks about directly: export mode, records per page, add URL and highlight name. The list object extends cPage, so the record loading, TotalRecs, Filter, FilterValues and OrderBy come from that base. I need to check that cPage actually applies Filter with its ? values and OrderBy when it loads, because the list depends on it. The pager field is declared but never assigned here, so I also need to check where it gets built before the markup uses it.

All list state lives in the session under a "CompanyBranch_" prefix. A request with cmd=search or cmd=reset copies the three search values from the query into state. Reset also clears the sort field, and either command sends the list back to the first record. A RecPerPage value ("ALL" meaning -1) that differs from the stored one is saved and also restarts paging. The default page size is 20. An order parameter sorts ascending, unless the list is already sorted ascending by that same field, in which case it sorts descending. The ORDER BY is built only from a field name that matches one of the table's own fields. Search becomes an AND of "[field] = ?" with parameter values rather than spliced-in text.

SetUpStartRec puts pageno first, unless a reset just happened. Then it uses start, and then the stored start. A start past TotalRecs is pulled back to the last page, and the result is snapped to a page boundary before it is stored again. These clamping rules are the edge cases I most want tests on, along with the empty table where TotalRecs is 0.

In view rows, the company, country and city columns show names looked up from the Company, Country and City tables. The table name is derived by removing "ID" from the field name, and any column that is currently searched on is wrapped in the highlight span. The search row gets option lists that each start with an empty "please select" choice. Countries are limited to those active on the website, and cities to the country currently in the search state. If no country is chosen, that city query gets an empty value, so I should confirm the city list simply comes back empty. Row options (view, edit, delete links keyed by CompanyBranchID) and the printer-friendly link are left out in export mode. The options renderer writes a cell for each option on the left and nothing on the right.

Tests should cover several cases. Clicking a header twice should flip ASC to DESC, and reset should clear the sort and the search. A page size should persist across requests. The start should clamp to the last page. The filter should carry exactly one parameter per non-empty search field. With export=print, no row links and no export link should appear.